The environment checks read the TestEnvironment and EnvironmentDescription app settings through a cache that is filled once per process. If the config file changes while the program runs, for example a test that switches TestEnvironment, the old values still show in the window title. These settings should be read fresh from the config file on every call.

Right now isTestEnvironment and EnvironmentDescription read ConfigurationManager.AppSettings, which holds appSettings as loaded once and does not pick up later edits to the file. AppConfiguration in EldaVio already avoids this with a private Open() helper. That helper maps the AppDomain's configuration file and calls OpenMappedExeConfiguration, so it gets a fresh copy each time. I don't want a second copy of that code in POLibrary, and I can't just reference EldaVio from the library. So I'm moving the helper into DAL as a public OpenConfiguration, plus a small Setting(name) that returns null when the key is missing. AppConfiguration's Load and Save then call DAL.OpenConfiguration, and the file adds a POLibrary.Model.DataAccessLayer using.

Returning null for a missing key keeps the current behavior. isTestEnvironment is false, and EnvironmentDescription falls back to an empty string. A test should write TestEnvironment as "true" and then "false" into the running config and check that the main form's title follows each value. Tests that touch the config file should also run one at a time, not in parallel.